Saving a zone from the coordinate boxes is copied four times, once per zone. Each copy assigns the four parsed values to that zone's own model properties by hand, so one slip in field order or zone number corrupts a zone. Each save should store its values through one shared path.

Right now each Zone_Saved_Btn_N_Click calls TryReadZoneInputValues, which returns four separate ints: left, top, right and bottom. The handler then writes them to Zone_Left_N, Zone_Top_N, Zone_Right_N and Zone_Bottom_N on Mymodel. That is four near-identical blocks where a swapped field or wrong suffix would go unnoticed. The box order (x1, y1, x2, y2 mapping to left, top, right, bottom) should match the order SetZoneInputValues fills the boxes, and that is easy to lose track of. So I'll have the reader return a single AutoZoneRect and route the store through SetZoneModelValue(zoneNumber, zone). I'll do that for all four handlers, not only zone 1.

The parse-before-touch guarantee has to hold. If any box is empty or non-integer, the reader still returns false, and the model and edit stay as they are. Zone_Maker still reads back from the Mymodel properties, so SetZoneModelValue must write the same properties the handlers used to write. A test should save valid values for each zone number, check that the matching four properties are set and the other zones are unchanged, and check that an invalid box changes nothing.